Several combat and character scripts have small redundancies. One is a struct that gets default-constructed and then straight away overwritten by the damage-calculation result. Another is an enum value that is parsed twice or cast through int for no reason. These make the code harder to read and maintain. Clean them up without changing behaviour.

In EnemyMoveAttack, the damage path creates a new ReduceHPStruct and then on the next statement assigns it the return value of numerationTwicReduceHP. The default instance is never read, so that line is dead work and noise. I'll declare the variable and initialise it directly from the call. The result is the same reduceHP, effectName and color used afterwards by ReduceHP and InstanceText. The same pattern appears in EnemyAttackControl, so I'll tidy it there too for consistency.

I'm leaving alternatives aside, such as changing numerationTwicReduceHP to fill an out parameter. That would widen the change for no gain. The other touch-ups follow the same spirit. Reusing the already-parsed skillIndex for IsLearnSkill is fine because skillIndex is the enum's int value. Dropping the intermediate int casts is equally behaviour-neutral. Existing combat behaviour and damage numbers should stay identical. A quick check that the displayed damage text and HP reduction are unchanged is enough.